Several methods in the WWWKit request code store a value in a local variable only to return it or assign it on the very next line. Fold these throwaway temporaries into direct returns and assignments so the code reads more tightly. Behaviour must stay exactly the same.

In this file, the query-string builder joins escaped key=value pairs with '&', trims the trailing character into paramsString, and returns it on the next line. Likewise, the request setup builds the OAuth header into authHeader and then stores it in headers["Authorization"]. Neither local is read again. Returning the trimmed string directly and assigning the header expression straight into the dictionary keeps the same expressions and the same order of evaluation. The AlwaysMultipart choice between request.Parameters and an empty dictionary stays inline, and so does its comment.

I am doing the same cleanup elsewhere: the response helpers, TwitterAPI, and the message helper's unused busy-box locals. Extracting helpers is overkill for one-line temporaries. Because only throwaway locals are removed, existing signing and request tests should pass unchanged. A test worth pinning down checks that the Authorization header and the encoded parameter string come out byte-identical to before.